The stream provider writes its identifying strings inline: the "DJ_CFG_" prefix of the player-prefs key for each instance's saved URL, and the M3U and PLS tokens ("#EXTM3U", "#EXTINF", "file", "title", "length"). The rest of the asset is already moving its magic numbers and names into the shared constants. Please do the same here so each value lives in one place. Behaviour must not change: addresses saved under the current key must still load, and playlists that parse today must parse the same way afterwards.

Right now the provider builds KEY_URL in Awake by gluing "DJ_CFG_", the uid and "_URL" together. If a value is stored under that key, it overrides the serialized url. The M3U parser sets isExtendedM3U only when the trimmed first line equals "#EXTM3U", and it reads length and title only from lines that start with "#EXTINF". The PLS parser uses CTContains substring tests. A line containing "file" opens an entry, and the following lines are checked for "title" and "length" in either order. All of these tokens are bare literals.

The problem is duplication, not a bug. The shared constants class already defines KEY_PREFIX, which other keys such as KEY_DEFAULT_BUFFERSIZE are built from, yet this class spells the prefix out again by hand. The playlist tokens have no shared home at all. Elsewhere the same cleanup is going on: the OGG buffer minimum, the "DJ PRO" file-name stem, the chunk and cache-stream defaults and the cache-size limits are all moving to named constants. So I'll use Constants.KEY_PREFIX for the key and add identifiers for the M3U header, the EXTINF tag and the three PLS keys next to the other constants.

I could have pulled the tokens into private fields on the provider. I'm not doing that because the PLS and M3U tokens describe file formats, not this one class, and a second reader or writer would only duplicate them again. I'm also not rewriting the parsing itself. The comments record quirks worth keeping as they are: the title gets cut at a colon or comma, any line containing "file" starts an entry, and a path is split at the first "=". Changing those belongs in a separate change.

The key prefix is the risky part. If KEY_PREFIX does not equal exactly "DJ_CFG_", every user's saved address is orphaned without any warning, and the provider falls back to the inspector url. I need to check its value before I switch, and if it differs I can't simply swap it in. The token constants also have to match the old literals exactly, including case and the leading "#". Equality on the header line and StartsWith on EXTINF are strict, and CTContains depends on whatever comparison it uses.

Beyond the new constant declarations, nothing else has to change. Tests should cover four cases. First, a URL stored under the uid-based key is still picked up in Awake. Second, an M3U file that begins with #EXTM3U fills in length and title from #EXTINF lines. Third, the same file without the header skips those lines as comments. Fourth, a PLS file produces the same entries, titles and lengths whether title comes before length or after it.